When a new player starts from the offline layout, the orders customers can ask for are probably not prepared for that player's level, so the first session may offer wrong orders or none at all. A fresh offline start should offer level-appropriate orders from the moment the splash screen closes, just like any other start.

In the offline branch of Start, GameController does four things in order. It reads the offline save and hands it to GameState.LoadOfflineSaveGame. It sets the starting hard, soft and exp through LoadInitialCurrencies. It hides the splash screen. It starts the freebie event. Nothing in that sequence tells OrdersController which level the player is at. The order buckets probably stay empty or stale until something else refreshes them, such as a level change. The customers the Game object's SpawnController brings then have nothing sensible to order. I still need to check where the online path refreshes the buckets, so the two paths end up matching.

The fix is to call OrdersController.Instance.RefreshBuckets with PlayerState.Instance.Stats.Level. The call goes after LoadInitialCurrencies, because the level probably depends on the exp set there. It goes before HideSplashScreen, so the first visible frame already has the right orders. I'd rather do this here than have OrdersController refresh itself lazily, since the other managers are started in this same explicit order.

I'll also update the header comment to mention the SpawnController. A test should start a new offline player and check that the orders offered match the starting level.